The comments in ContractTypeScreen refer to a "cvr" setting. The code they describe actually tests Session.Policy.IsEnterpriseEdition(), and nothing called cvr appears beside them. A reader who tries to follow how the business-unit section, the business-unit edit form, the schedule-date filtering and the final save depend on that test has to guess that "cvr" means the enterprise-edition check. The comments should name the real condition so they match the code they sit next to. The same stale wording should be fixed anywhere else it appears, such as the role type list.

In ContractTypeScreen, every place that depends on the edition is guarded by Session.Policy.IsEnterpriseEdition(). That includes the pnlBu section, the loading of oBuEditForm, and by the comments' own account the later loop and business-unit block. The comments around these guards say "cvr" instead. The name is unclear and matches no identifier near it, so the comments point at something a reader cannot find. The same mismatch appears in RoleTypeListScreen, where the comment on the Business Unit column says Session.Policy.cvr() while the code calls IsEnterpriseEdition(). I will also search the project for other uses of "cvr" in comments.

I am changing the wording only. I could rename or wrap the policy call to match the old comments, but IsEnterpriseEdition is the name the code uses, so the comments should follow it. Each comment keeps its claim and only names the real check. pnlBu stays Nothing unless the check passes. oBuEditForm is loaded only under it. Schedule dates are filtered by business unit whatever the check returns, because AddBusUnitFilter is called outside the IsEnterpriseEdition guard. The selectedBusinessUnits list is still passed to pLockAction.SaveAll when the check is off. I am not changing that behaviour in this pass, so I will not judge it here. The comment should just state it accurately.

No runtime behaviour changes, so a new test would not pin anything about this file. The project should still build, and the tests that already run should be unaffected. When I review the result, I will check that every comment mentioning the guard names IsEnterpriseEdition. I will also check that no comment now claims a guard the code does not have, in particular the schedule-date filter and the business-unit save, which run whether or not the check passes.